Three faults in the RFID work need fixing. When the book-management screen is asked to tag a book that has not been saved, it shows "저장되지 않은 도서입니다." but then fails on the next attempt, even one with a saved book. A blank, never-written tag does not read as empty, so lending can act on junk book data. On the tagging screen in auto mode, the background polling can fail to update the UID and book fields safely. The wanted result: a refused unsaved book lets work go on, a blank tag reads as empty and lends nothing, and auto-mode polling shows the tag on screen.

Start with the unsaved-book path in the tagging handler. It reads a count into dbDataReader. When the count is not above zero, it shows the message box and returns without closing the reader. With that reader still open, the next command on the same connection probably fails, so the next tag attempt breaks even for a saved barcode. Closing the reader before the message box is the smallest fix. I want the existing book-tagging test to try "EM0000009" first, which is not saved, and then "EM0000001". The answer log should then hold both the refusal text and "태깅 완료", and the tag file and BARCODE_UID row should still show only the saved book.

HexToChar is meant to cut the text at the first NUL. But its guard is pos > 0, so a NUL at index 0 is left in place, and an all-zero blank tag comes back full length instead of empty. Changing the guard to pos >= 0 makes blank data empty, and the doc comment should say so. The new test uses a reader holding UID1 on a tag that was never written. It should check that main.RFID_GetBookData() returns "1|" + UID1 + ",|", meaning the UID with an empty book part. After btn_RFID_Book_Click for user "U001", the STATS for EM0000001 should stay "0", so nothing is lent.

The tagging form's SetVisible, SetUID, SetBookNo, SetLabelText and the panel/no-reader setters decide whether to marshal by asking label2, label_NoReader or panel1 for InvokeRequired. A child control may answer that wrongly, probably when its own handle is not created yet. The polling thread then touches the UI directly. The marshalling decision belongs to the form, so I'll use this.InvokeRequired everywhere, which matches the this.Invoke they already call. Other forms with the same pattern may need a look too.

The current tagging test only touches Handle and never lets the polling thread run, so it misses this case. I'll make it Show() the form in auto mode and pump Application.DoEvents() until txt_UID shows UID1, with a 20-second limit, and assert that. Then it unchecks chk_auto and pumps until the RFID_BackGroud worker is no longer busy, within 40 seconds total. Only then does it call btn_readTag_Click on the test thread, so the two readers don't collide. ModalAnswer would probably answer the shown form itself, so the test switches to AutoAnswer, which handles modal boxes only and leaves the shown screen up. The remaining assertions on txt_UID and an empty txt_BookNo stay as they are.